The protocol filter window is hard to use. Most filter fields in the selection area have no caption, so users cannot tell what date, time, operator, article, product group, table or other field they are filling in. The "Lagerfassung von … auf" captions sit beside the wrong boxes. The time fields behave like date pickers instead of taking a plain hour and minute. Some of the output-type options, such as "only totals" with its chart option, are cut off at the bottom. Every field should be labelled and aligned, time entry should be hh:mm, and every option should be reachable.

In the designer code the filter controls in uGroupBoxAuswahl1 are placed in two columns of 284-pixel-wide boxes at x 8 and x 300, with no caption in front of them. The Lager pair is the only one with labels, and those are wrong. ulblLagerVon sits at (300, 418), to the right of and above uceLagerVon at (8, 440). ulblLagerAuf sits at (300, 440), beside the wrong combo, because uceLagerAuf is at (8, 462). udtZeitVon and udtZeitBis are UltraDateTimeEditors with no input mask and with the drop-down button showing. That probably makes them look and act like date fields.

The missing captions come from the layout simply having none. Adding a label member and designer block for each of roughly thirty fields would bloat the file and repeat every coordinate. Rebuilding the area as a TableLayoutPanel would be a much bigger rework. I prefer to keep the current coordinates as the source of truth. At the end of InitializeComponent I loop over pairs of control and caption. For each pair I put a plain 100×20 Label at the control's Location, left-aligned in the middle, in the control's own Parent. Then I move the control 100 pixels right and make it 100 pixels narrower. The labels then share the field's Top and sit to its left, and nothing else has to be re-laid out. The loop must run after every control has been added to its group box, or Parent would be null. I also need to check that none of the listed controls, xtbStunden for instance, is narrower than 100, or its width would go negative.

The Lager fields get the same 100-pixel pattern, done by hand because they already have their own labels. Each label moves to x 8 in its combo's row with width 100, and each combo moves to x 108 with width 184. For the time editors I set MaskInput to "{LOC}hh:mm" and DropDownButtonDisplayStyle to Never, so they show and take only hours and minutes in the local format.

For the output types, uGroupBoxAuswahl5 starts at y 646 and is 110 high. Some of its options, probably rb5NurSummen, uDropDownBtn5kompWG_NurSummen and ucb5Diagramm, lie lower than that and get clipped. I raise it to 156. uGroupBoxAusgabe at y 704 goes from 52 to 98, so both groups end on the same line at 802. ClientSize height goes from 764 to 810 so that line stays inside the window. Other controls placed under these groups, if there are any, still need a look.

The time filter itself is applied elsewhere. Whether it already compares on time of day correctly still needs a look, but the test should drive that.

The test should assert several things. Every TextBox, ComboBox or DateTimePicker in uGroupBoxAuswahl1 has a non-empty Label with the same Top and a smaller Left. The output-type group fits in the client area, and the three options end within its height. Setting udtZeitVon to 12:30 shows the text "12:30". The comparative article report then contains only the 13:00 receipt, with Bier and no Schnitzel. "Only totals" with the chart option still gives the 10.5 total. The Lager labels are probably Infragistics labels rather than Label, and the Lager combos probably are not ComboBoxes, so that first check likely does not cover the Lager rows. They are worth a visual check.